On devices whose culture uses a date separator other than "/", such as "." or "-", the club history and club table history requests send their From and To dates with that separator instead of month/day/year slashes. The server expects MM/dd/yyyy with slashes, so these filters can break or return the wrong range depending on the phone's region. The date text sent should be the same on every device, whatever the culture.

In GetClubData and the table-history method beside it, the code parses CD_FromDate and CD_ToDate with DateTime.Parse, adds one day to the end date, and formats both with ToString("MM/dd/yyyy"). With no format provider, .NET treats "/" in a custom format as the current culture's date separator. On a culture that uses "." the request carries something like 03.05.2021. The existing comment already says slashes only appear where the separator is "/", so the cause is known.

The fix is to pass CultureInfo.InvariantCulture to each ToString call, which makes "/" a literal slash. The other option the format string suggests is escaping the slashes as "MM'/'dd'/'yyyy". That also works, but it is harder to read, and the invariant provider is the common idiom. The same problem appears in the export filter for StartDate/EndDate and in the MTTSaveStartDate values in the new-table view, so those get the same treatment.

I am leaving DateTime.Parse on the device culture. Its failure path, which logs and returns the previous ObjClubHistory or ObjClubTableHistory, stays as it is. The one-day shift to the end date also stays. MTTStartDate is probably display text, so I leave it culture-formatted.

A test should set CurrentCulture to something like de-DE or nl-NL and check that FDate and TDate come out with slashes in month/day/year order. It should also check that TDate is still one day after the chosen end date.